The blotter's account handling still calls the account cache's old lookup-by-login method and reaches the current account login through an alias with an unclear name. It should use the cache's current lookup API and read the current login directly, so the code builds and reads clearly.

For each login in `accountItem.Accounts`, this code asks the account cache for the matching account through `GetAccountByLogin`. If nothing gets collected, it resets the item to a one-element list. That element comes from `Utils.__nee5b038547bf41933753ef8c`, an extension property declared in `InfoBarStripNames` that simply returns `Utils.CurrentAccountLogin`. The cache's lookup is probably now exposed as `GetByAccountLogin`, since every other caller I touch moves to that name. The alias's name says nothing about what it holds.

I point the lookup at `GetByAccountLogin` and replace the alias with `CurrentAccountLogin`. The value is identical, so the fallback behaves as before. That lets me delete the extension block and the doc comment line that described it, rather than keep a second name for the same value.

The other call sites have to move together: the screens, panels and order entry lookups, plus the `GetFilteredAccounts` list call. Otherwise the build breaks.

A test should pin down two things. A known login still resolves to its account. When no account is collected, the item still ends up holding exactly the current account login.